The recognize-size tab page carries needless clutter. SetControl copies the configured size into a local before switching on it. The radio-button handler writes each chosen size into a temporary and then assigns that temporary to the config. The settings tab code should read plainly, with the same behaviour as now: which button is checked on load, and which size gets saved when a button is clicked.

Today SetControl reads appConfig.RecognizeSize into a local recognizeSize and switches on that local. Each case checks the matching radio button, and a size not listed leaves every button unchecked. TabPageRecognize_CheckedChanged declares an uninitialized recognizeSize. Each of its three sender branches sets the local to small, normal or large and then copies it into appConfig.RecognizeSize. The locals add nothing. Each value is used exactly once, right after it is set. So I switch directly on appConfig.RecognizeSize and assign the enum literal straight to the property in each branch. I leave the three independent if statements alone. Turning them into an else-if chain or a lookup by button index would be a separate decision, and the branches are mutually exclusive on sender anyway.

Behaviour has to stay identical. The comment about CheckedChanged firing for both the unchecked and the newly checked button still holds, because each event still writes its own button's value and the last writer wins. The same tidy-up is going on in a neighbouring tab page: unused appConfig locals go, loop bounds use array Length, and a handler is renamed. Any rename means its subscription must be updated too. A test should load each size and check the matching button, confirm an unlisted size leaves all buttons unchecked, and confirm that clicking each button leaves the config holding that button's size.